The ticket reply window has no way to check or save a user's reply through the ticket message business class. A reply should pass the same validation as any save, be filed under its ticket, reopen that ticket, and optionally be queued for the server.

TicketDetBusiness already has a CheckValidationAsync that takes a CancellationToken and a transaction name, and a SaveAsync(system, bool, bool, token) that opens its own transaction when none is given. FrmTicketDet calls the class in its own terms: it checks with a system and a showMessage flag, and saves with the ticket's Guid and a send2server flag. I will add thin overloads for those calls rather than teach the form the lower-level arguments. The check overload forwards to the existing rules with CancellationToken.None and an empty name, so a reply is held to exactly what the save enforces. The save overload sets MasterGuid to the ticket's Guid and calls the existing save with both flags true; the second is probably changeMaster, which reopens the ticket.

The reply is sent to the server only when send2server is set and the save returned no error. Send2ServerAsync runs at Priority.Normal and its result is merged into the save's result, so a failed send still reaches the window. The form also needs to read the reply into the object, and EnSystem needs a User value. Tests should pin down that MasterGuid becomes the given ticket, that nothing is sent after a failed save or when the flag is off, and that send errors appear in the returned info.